The skill scripts don't agree on how to name the "no team" value when they filter targets. This script checks against `team.na`, while sibling skill scripts use `Team.non`, `teamCode.None` or `Team.none`. The targeting code can't share one definition of teams, and a rename in one place breaks the others. Every place here that excludes neutral, teamless objects from enemy targeting should use the same project-wide team type and neutral value as the rest of the skill scripts. Targeting behaviour must stay exactly the same: neutral objects and the caster's own team are never picked.

This script has seven enemy-search blocks that all share one guard. A candidate from `mg_g.GetInst.pList` counts as an enemy only if its `team` is not `team.na` and is not `p_ctr.team`. Around that guard sit different filters. One block requires `objectType.Cp` or `objectType.Mo`. Another requires only `objectType.Cp`. Several require `mg_bar.bodySprite.alpha == 1` and an active game object. The blocks then measure distance on the ground plane with y set to zero. The only thing I'm touching is the neutral-team constant inside that guard.

The problem is that the neutral value has a different spelling in almost every skill script. Here it is `team.na`. Elsewhere it is `Team.non`, `teamCode.None` or `Team.none`. All of these are compared against the same `team` field on `pList` entries, and against `p_ctr.team`. So they are meant to be one concept, but the code can't agree on one enum. The form `team.na` is also awkward to read. The identifier `team` is used both as the member being compared and as the qualifier of the constant, so it's unclear which one the qualifier resolves to. The fix is to refer to `teamType.None` everywhere. That is the same spelling the other skill scripts are moving to, so the field's type and the constant's type are a single shared enum.

I could add per-script aliases, or keep `team.na` and map it onto the shared enum, but that keeps the fragmentation the cleanup is meant to remove. I could also pull the whole enemy predicate into a shared helper. That would be a bigger refactor across scripts whose guards differ in subtle ways. For example, `p_0` and `p_25` fold the null, alpha and active checks into one condition, while this file nests them. A helper is worth doing later. For now the smallest safe step is to swap the constant in place and leave the control flow exactly as it is.

The edge case that matters is meaning. `teamType.None` must stand for the same neutral state that `team.na` did. If the underlying integer values or the serialized data differ, then neutral creeps, objects with no owner, or anything synced over Photon could suddenly pass the filter and become targetable. I need to check how `team` is assigned and serialized for `pList` entries, and that `p_ctr.team` has the same type. Otherwise the second comparison in each guard won't compile, or will compare unrelated enums. I also want to make sure I catch every `team.na` in this file, not only the seven guards I know about.

Other scripts need the matching edit: `p_0`, `p_16` and `p_25` are getting the same replacement. `p_16` is interesting because it reads from `playerList` as well as `pList`, and that list's `team` must be the same type too. The enum declaration itself and whatever sets `team` on spawned objects probably need updating as well. The old enum names should go away once nothing references them, so they can't creep back in.

For tests, I'd set up a target list with one object of each kind: a neutral object with team `None`, a same-team ally, and an enemy of type Cp or Mo. Each search routine in this script should return only the enemy, and the nearest one when several qualify. The neutral object must never be chosen, even when it is closest. The alpha and active conditions should still exclude hidden or inactive enemies, which confirms that the surrounding logic is unchanged.